In multi-bay sluice discharge calculation, the side-pier (边墩) thickness subtracts the middle piers twice. With many narrow bays it goes negative, which distorts the side contraction and the discharge. I want a non-negative side-pier thickness, convergence with many narrow bays, and corrected expected values in the tests.

Today Bb, the side-pier thickness (边墩厚), is computed as (Bs − Nk·width − (Nk−1)·Dz)/2. This happens in both the width-solving branch (with h) and the given-B0 branch. The middle piers, (Nk−1)·Dz, are probably already counted in how Bs is defined, so they come off twice. With Nk = 6 and B0 = 1 this likely pushes Bb below zero. That feeds nonsense into the edge-bay contraction term, so the Epsilon calculation breaks or the iteration stops converging. Even in the ordinary three-bay case, Bb is too small, and the contraction, B0SumCal and QCal all come out wrong.

I'll drop the Dz term in both places and make Bb = (Bs − Nk·width)/2. I'm not clamping Bb at zero, because that would hide the wrong formula. The existing multi-bay expectations have to change, to B0SumCal 5.37 and QCal 338.3. The test should also check that Epsilon lies in [0.9, 1], and add a six-bay, one-metre-wide case that must converge with stable values.